When the order window works out a production order's follow-up from its codes, it points at documents the document wizard cannot build. This applies when True API reports the codes' emission type as made locally. The follow-up should name the wizard operation that introduces goods made in Russia, and it should stop offering choices the wizard has no operation for.

Today `SuzReference.FollowUpDocument` maps the introduction release method to the string "LP_APPLY_MARK" and the transfer method to "LK_CERTIFICATE". Neither is the name of a document wizard operation, so the follow-up can lead nowhere. There is a second gap. `SuzFollowUp.Normalize` only translates "ZERO" and "CROSSBORDER". The emission types True API returns for made and imported codes therefore pass through unchanged and never match a release constant. I'll add `EmissionType.SelfMade` and `EmissionType.Unmanaged` to `Normalize` so they become the `ReleaseMethodType` values. I'll map the introduction method to `Api.LkWriteOff`, and drop the transfer mapping so that method gives null. For production orders I'll also drop the Reject choice, because the wizard has no rejection operation. I considered renaming the strings inside `FollowUpDocument`, but pointing at `Api` constants keeps the mapping tied to real operations.

The set-assembly checks in `SetFormationPage` and `DocumentWizardWindow` compare the resolved method against `ApiDictionaries.EmissionProduction`. After normalization that check would probably reject production codes, so both should compare against `ReleaseMethodType.SelfMade` instead. The test should cover the window's path: a "LOCAL" order method plus codes whose emission type is "LOCAL" resolve through `ResolveMethod` and lead to `Api.LkWriteOff`.